The stock valuation reports misprice stock when a purchase has been cancelled. The balances they value already leave cancelled documents out, but the rows that price those balances still include them. So a cancelled purchase at a higher rate pushes up the value of stock bought earlier. This happens in the valuation detail report and in the category-wise valuation. Both reports should price the remaining quantity only from documents that still stand. Their values should then agree with the balances shown and with each other.

The detail transaction query, Rpt_StockValuationDetail_Transaction, reads et_stock rows up to @2 with the effective rate and the extra cost booked on them. It filters on enterprise, company, date and with_jobber, then adds the caller's condition @3. Nothing in it drops cancelled documents. The balance query (Rpt_StockValuationNew_ItemBalanceLocationWarehouseWise) does drop them, so the two disagree. Suppose ten hinges are bought at 20 and a later purchase at 50 is cancelled. The balance stays ten, but the detail prices them from the cancelled receipt, which gives 500 instead of 200. The category-wise report builds its own filter on "st" and has the same gap. It averages the two rates to 35 and shows 350.

I want the same exclusion in both places as in the balance, so I'll reuse the existing NotCancelled helper with the alias and the et_stock table. I won't write a separate status test. In the detail query the helper goes straight after the with_jobber condition and before @3. The caller's clause still ends the where, and the order by stays as it is. The helper probably returns a fragment that begins with its own " and ". Its output has to sit cleanly between "= 0" and "@3", which means checking the spacing on both sides. In the category-wise service I'll append DataAccess.NotCancelled("st", "et_stock") to strFilter. It goes next to the other filters, ahead of the sales-return condition.

A test should make one purchase, cancel a second one at a higher rate on the next day, and run both reports over those two days for the item. The detail item_value and the category-wise amount should then both be 200. That pins down that neither report takes the cancelled rate into its pricing.